The DevExpress-based controls in TelneLio.BaseWinControls.DExpress do not agree on the names used for a control's mode and its select-on-focus style. One control says Editable and SuitableForDataEntry. Others say Filtering/Editing/Viewing, EditAllowed/EditAllowedIfNull, or Update/Edit/Read. The same goes for "use the global setting" and "always select all". Form code that sets Modus or SelectTextOnFocus has to know which vocabulary each control uses. We want one shared set of names for every control: Add, Edit and ReadOnly for the mode, and Configurable and Yes for the selection style. The behaviour of each control must stay the same.

In this control, Modus defaults to Editable and the DefaultValue attribute matches. Setting Editable calls SetStatus(true). SuitableForDataEntry makes the control read-only when IsEditable is false, or when IsEditableIfNullOnly is set and text is present. SelectTextOnFocus defaults to Default. On focus, it selects all text when the style is SelectAllText, or when it is Default and BaseControlSettings.SelectTextOnFocus is on. The problem is not a wrong result. The sibling controls name the same concepts differently, so the shared enums carry a pile of synonyms.

I map by meaning, not by position. Editable, the always-unlocked mode, becomes Add. SuitableForDataEntry, the conditional lock, becomes Edit. Default, which defers to the global setting, becomes Configurable. SelectAllText becomes Yes. The field initialisers and the DefaultValue attributes have to change together, because the designer uses the attribute to decide what to serialise. If the two disagree, forms that never set the property would start writing it out. Keeping the old names as aliases is an option, but that keeps the confusion I want gone. The enum definitions probably shrink to the unified members, so every control has to move at once. I still need to check designer-generated form code and any other references to the old names. The inline comment still says "left at Default", which now refers to Configurable; that wording is worth tidying.

A test should check four things. A new control reports Add and Configurable. Assigning Edit with IsEditableIfNullOnly and text "abc" gives read-only. Assigning Add unlocks. Focus selects all text for Yes, and does so for Configurable only when the global flag is set.